After a successful login, the login result doesn't report which business (negocio) the user belongs to, even though the request context has that information. Callers need the business code returned alongside the other LoginOK details so they can act per business without looking it up again.

The login action already fills resultLogin with an empty Aclaracion, Categoria set to "LoginOK", and MsgResult copied from consulta.Result. It never copies contexto.CodNegocio, so the caller loses the business code. I'll assign resultLogin.CodNegocio from contexto right next to those assignments on the success path. The result model probably needs a CodNegocio property, and I still need to confirm it exists and matches the context's type. Failure branches should leave it unset. A test should check that a successful login returns the same CodNegocio as the context.

In this file, and in two others being touched, the using directive imports SxServiceClientFactory.ClientFactory as a namespace. I'm changing it to an alias, "ClientFactory = SxServiceClientFactory.ClientFactory", so every file refers to it the same way. This avoids ambiguous lookups and keeps existing ClientFactory-qualified calls compiling. Any call that relied on the namespace import without qualification still needs to be checked.